Date defaults computed by adding a number of days, months or years currently pass the amount to DateAdd without saying its type. This only compiles if the compiler converts the type implicitly. The code should make that conversion explicit so it builds under stricter type checking. Results must stay the same.

In doc_DoctoEntradaXDevolucionDet, the Select Case on _Parametro calls DateAdd with DateInterval.Day, Month or Year and passes _Cantidad straight in. DateAdd with a DateInterval expects a Double for the amount. Unless _Cantidad is already a type that widens to Double, this relies on an implicit narrowing conversion, which stricter compiler settings reject. The same pattern appears in other places: ent_CreaIngresoDet uses Num, and doc_IngresoHea uses TipoDia. Text passed to Math.Round and DatePart is converted implicitly the same way. I am adding explicit conversions there too, so this file should match.

I am wrapping the amount in CDbl instead of changing the declared type of _Cantidad, because other code may depend on that declaration and I have not checked it. CDbl does the same conversion that was happening implicitly, so behaviour should not change. That includes the month clamping described in the comment: the 31st plus one Mes still lands on the last day of a shorter month. A test should pin that case, and the Dia and Anio additions, to the same dates as before.